When eTiling is started from a circuit-analysis session, it ignores that session at start-up. The images are not opened, the session's grid and overlap are not used when the images are laid out, and an existing saved result is not reopened. The user has to load the files by hand and set up the grid again. What is wanted: at start-up, a session that already has a saved result opens that result project. Otherwise, the session's files load and are laid out on the session's own grid. Saving should then write back to that session.

Right now FormMain_Shown handles two cases. It opens startupProjectFile if one was given. Otherwise, if WinROOF handed over files in File command mode, it loads that list. Nothing else happens. GridAlignTrayImages always builds FormGridAlignment with zero rows and columns, so the dialog has no grid to start from. A circuit-analysis session carries its own grid rows and columns, its overlaps and its file list, and all of that is dropped. I'll add a third branch that runs when CircuitAnalysisSystemBridge.Instance is set. If cas.ResultExists, I open cas.ProjectFileName without the first-open behaviour. If not, I load cas.Files, and only when LoadFileList reports success do I call GridAlignTrayImages(false). That way the user still confirms the layout in the dialog.

For the grid itself I won't add a separate start-up path. GridAlignTrayImages is the single place the dialog gets built, so I'll branch there. With no session it keeps the existing constructor call. With a session it uses the longer FormGridAlignment overload and passes cas.GridRow, cas.GridCol, cas.OverlapX, cas.OverlapY, -1 and false. I need to check that -1 and false mean what I expect in that overload. Because the branch sits inside the method, any other caller of GridAlignTrayImages also picks up the session grid, and I think that is right. The order of checks matters. An explicit project file and WinROOF files still win, because the session branch is an else-if after them.

Saving also has to change. SaveProject in the other form needs to point the project path at cas.ProjectFileName and pass the images to cas.SaveProject. It also has to write the project even when that file does not exist yet. Tests should cover three cases: a session with a result opens the project; a session without a result and with files opens the grid dialog prefilled with the session's rows and columns; and a failed file load does not open the dialog.